A TabControl using the mono-line tab placement can crash with a NullReferenceException when the control tries to scroll to the selected tab before any tab is selected, or before its container exists. This happens, for example, during load or while the items are empty. Separately, the scroll-to-home and scroll-to-end commands report themselves as executable when the tab panel does not exist yet. That leaves their buttons enabled when they do nothing. Both should behave sensibly in these transient states.

The scroll-into-view routine checks privateParentTabControl, privateTabPanel and selectedTabItem. If any of them is null, it throws a NullReferenceException. These nulls are normal, not exceptional: no tab is selected yet, or the selected item's container has not been generated, or the template has not been applied. So I return early with a short comment explaining why. Guarding inside the method fixes every caller at once, so I don't need to check each call site. The routine should simply run again once the selection and layout settle. Whether some later event re-triggers it probably needs a look in the rest of the file.

OnScrollToHomeCanExecute and OnScrollToEndCanExecute have an inverted null guard. They start with "privateTabPanel == null ||", so a missing panel makes CanExecute true. I flip it to "!= null &&". For the end command I also have to wrap the two offset comparisons in parentheses; otherwise && binds tighter than || and the Y comparison would escape the guard. The home condition stays as it is apart from the guard: at least one offset is non-zero. Tests should check three things. Scrolling with no selection or no panel must not throw. Both commands must report false when there is no panel. The end command must still report true when either offset exceeds the arrange-minus-measure bound.